When a QR code contains a parcel link, the scanner accepts it as a parcel label. Every other two-dimensional code is rejected. We want every two-dimensional code treated as not being a parcel label, the QR code included, so scanning behaves the same for all of them.

Today `IsInvalidType` returns false for a null type or a type not in `twoDimensionalTypes`. For a two-dimensional type it returns true except in one case: the type is "QRCODE" (ignoring case) and the barcode matches `Constants.QrCodePattern`. That exception is the only reason a QR link gets through, so I drop it. The method then reduces to one expression: the type is non-null and its upper-invariant form is in `twoDimensionalTypes`. This keeps the null guard and the case-insensitive lookup exactly as before. The doc summary describes the QR exception, so it goes too rather than being left misleading.

Once the exception is gone, `Constants.QrCodePattern` and the `Regex` and `StringComparison` usages in this file may become unused. Callers that expected QR links to pass probably need a look as well. Tests should pin down four things. A QR code, in any letter case, is invalid whether or not it matches the pattern. Other two-dimensional types stay invalid. One-dimensional types stay valid. A null type returns false.